When the player moves to a new level, they sometimes do not start at the new level's First Spawn. Touching lava or another scene trigger during the transition can also misfire. The player should reliably appear at the new level's spawn point, with no stray respawns or repeated switches while loading.

The switching coroutine clears spawn, awaits the unload, and calls SceneManager.LoadScene in Single mode. It then immediately looks up "First Spawn" and moves the player there. LoadScene only finishes on the following frame, so that lookup runs too early. It probably misses the new level's object, and the player keeps their old position. I will yield one frame after the load before searching. During that frame Update still runs. isTouchingLava only checks the raycast, and the lava respawn probably uses spawn, which is null at that point. So I will require spawn != null for isTouchingLava to be true.

canSwitchScene is currently reset only after the load. The new wait widens the window in which another switch could start, so I will clear it at the top of the coroutine, next to spawn = null. The scene-change test should allow for the extra frame: after the scene name changes, it waits a moment before the next step. It should check that the player ends up at First Spawn and that only one switch happens.